Extracting an archive can write files outside the destination folder when an entry name contains ".." segments or is an absolute path. Extraction should keep every output inside the chosen destination and skip entries that would land elsewhere, while extracting ordinary entries normally.

Right now ExtractFilesFromZip builds each output path with Path.Combine(destFolder, entry.Name), after swapping '/' for the platform separator. Nothing normalises the result. A name like "../../x" climbs out of destFolder. A rooted name makes Path.Combine throw destFolder away entirely. Either way, the file or directory is created wherever the entry points.

I will resolve destFolder once with Path.GetFullPath and give it exactly one trailing separator. For each entry, I will resolve the combined path the same way and skip it unless it starts with that root, using an ordinal comparison. The trailing separator matters: without it, a sibling folder such as "dest2" would pass the prefix test for "dest". Both paths go through GetFullPath, so their casing and format should line up. I skip bad entries rather than throwing, so the legitimate entries in the same archive still extract. An entry that resolves to the root itself (for example "./") still passes the check, which is harmless.

A test should check that "../" entries, rooted names and sibling-prefix names produce nothing outside the destination, and that normal nested entries still extract.